The Rand helper class in the networkdll namespace keeps its state in two private fields with opaque one-letter names, g and h. That makes the class hard to read and maintain. Renaming them to say what they hold is wanted, with no change in behavior.

Rand stores its seed in a long field named g and its "randomize the next seed" switch in a bool named h. The Seed and RandomNextSeed properties are plain pass-throughs to those fields, and the constructors assign through the properties. A reader of computeRandom or anything else touching the raw fields has to map g and h back to their meaning. Nothing here is a functional bug; it is purely about readability.

I will rename the fields to seed and randomNextSeed, matching the properties and the constructor parameters. The name seed also appears as a constructor parameter. That is harmless because those constructors assign through the Seed property, never the bare name, so the parameter only shadows the field inside the constructor. computeRandom and any other members of Rand that use g or h directly still need a look and must be updated. Otherwise the class will not compile. The fields are private, so nothing outside the class is affected. A test should pin down that a given seed still yields the same NextByte and NextChar sequence as before.